When a finished till sale is linked to a customer afterwards, as the till does when the cashier picks a customer for a completed transaction, the sale does not reliably appear on that customer's History tab in customer management. Staff expect every sale tied to a customer to show in that customer's history, so they can look up past purchases. Linking a customer to a finished sale should leave that sale in the customer's history.

The till links a customer to a completed sale by sending an EmailDTO to the Email_SetCustomerForPosTransaction route. The DTO's ID is the transaction's Pk_PosTransaction and Pk_Customer is the chosen customer. ManageCustomersForm later builds the History tab from CustomerController.GetCustomer, which returns a CustomerObj whose HistoryItems list the sales. The problem is probably in how the link is stored or how the history is looked up. Either the route does not write the customer onto the saved sale record that history reads from, or the history query does not pick up sales linked after completion. I still need to trace both sides before deciding where the fix goes.

I want the fix on the server path the till already uses. Patching the form would leave other readers of the link with the wrong data. Some cases matter. The sale is already finished when it is linked. In the test the customer record is added to the store only after the sale completes, so the link must not depend on the customer existing at sale time. The route should also still answer without errors.

The test completes a coffee-and-muffin sale and adds customer 7 to Store["customers"]. It then makes the same app request the till makes and asserts that the reply has no errors. CustomerController is internal to the client assembly, so the test reaches it through reflection: it resolves the type from App's assembly, creates it with its parameterless constructor, public or not, and invokes GetCustomer(7). It then asserts that HistoryItems holds exactly one entry whose ID is the sale's Pk_PosTransaction. The test file needs aliases for AppRoutes, CustomerObj and EmailDTO.